When a shopper adds more of a product that is already in the cart, the reservation row for that cart line keeps the old amount. Stock held for the cart is therefore understated. The reservation should record the line's new total amount so reserved quantities stay correct.

The reservation update path in TempProductReservations calls sp_create_TempProductReservation, the same procedure an add uses. It passes all of the reservation's existing values, including Reservation.Amount. So when a cart line grows, the row is rewritten with the amount it already had. The update already carries NewAmount, so the fix is to send that as @numAmount and leave product, cart item, validity and the expire flag as they are. I'll also correct the comment, which currently says "current values". Reusing the create procedure stays. I'm only changing what it is fed, not adding a separate update call.

The test should add one unit of GA-200, then add five more, read the cart item id from the remove link, and assert the TempProductReservation row for that product and cart item holds 6. That pins down that the stored amount is the line total, not the increment and not the original 1. The test should remove the item afterwards so stock is left clean.